The test step that opens the friends page and then explores and upgrades a stadium does not match how the page behaves. With the signed-in player now carrying an empty friends list, the page opens on its invitation tab. The stadium list is only asked for when the stadium tab is tapped. The step should reach the stadiums the way a player does, so the explore and upgrade steps after it have data to act on.

Right now the step changes the view to FRIENDMANAGE and waits until Net_FriendManagement's m_stStadiumInfo.listFriendStadiumData has entries. Its comment assumes two things: that the friend-list request reads friends the test's login never asked for, and that the page's start requests the stadiums. The first no longer holds. Player.SignIn now also hands the account manager an empty SeldeTraAccountFriendsInfoList when none is set, so the friend list's reply can open the page normally. The page then lands on the invitation tab. The stadiums come from the stadium tab's button, so waiting on listFriendStadiumData alone would probably time out or pass only by chance.

I'll keep the ChangeView call and let two frames run with StartupScene.Frames(2) so the page's objects exist. Then I'll send OnClick to "0.FriendManagePage/m_TabBtn0", the same SendMessage("OnClick") tap the new lobby tests use, and only then wait for the stadium data. I'd rather tap the button than call the request directly, because the step is meant to follow the player's path. I still need to check that m_TabBtn0 really is the stadium tab and that the object path is right. The following steps, StadiumExploreBtn(0) and StadiumUpBtn waiting for a StadiumUpPopup, should work unchanged once the list is filled. The test should confirm the stadium list arrives only after the tab tap.